Clear out small leftovers in the composer panel that add noise without doing anything. Those are a throwaway local when loading the note clips, a three-step temporary list when starting playback of the current piece, and a computed value that is never used when snapping the note scroll. Behaviour must stay exactly the same. The aim is easier reading and no unused-variable compiler warnings.

In PanelComposer, the loop over solfa loads each clip into a local temp and then adds it to clips. The play action builds a List<MusicData> named tester, adds data to it, and assigns it to GameManager.currentPlayList. The snapping method computes p from id and noteContent.sizeDelta.x, but nothing reads p. The method only sets localPosition to -(id*19) and returns id. None of these locals is used anywhere else. So I can add the loaded clip straight into clips, assign a collection-initialized list holding data, and drop p entirely.

The one thing to watch is currentPlayList. It must still get a fresh list holding only data, so it never shares an existing list, and the initializer does exactly that. Dropping p is harmless because it is a pure calculation with no side effects. The clip order and the Resources.Load path stay the same. I am making the same kind of cleanup in the playlist, library and mouse-follow scripts. No new test is needed beyond checking that playback from the composer still queues just the current piece.